The desktop (edge) host test is supposed to check that GreetClass builds its own host, the way the desktop app does. Today it runs inside the sidecar collection and starts a sidecar client first. That means it probably reuses the sidecar's service and never runs the desktop path it claims to cover. The test should run with no sidecar in the process. It should also prove that calls go through the host GreetClass builds itself.

At the moment Desktop_host_entry_calls_back_and_dispatches lives in CoreDispatchTests, which takes SidecarFactory. The test begins by calling sidecar.CreateClient().Dispose(). Once a sidecar is set up, BrideRoService.Current stays set in the process, so GreetClass probably reuses that service and skips InitializeHost. That is the desktop entry this test exists to exercise. I'm moving the test into its own DesktopHostTests class in a "desktop" collection with no fixture. I also mark the "sidecar" collection DisableParallelization = true. xunit then runs the parallel collections first, so the desktop test finishes before any sidecar exists. I could instead reset the static service between tests, but that means reaching into internal state. Ordering the collections keeps the real desktop startup as it is.

The test needs to prove the host was actually built. I'll assert that GreetClass.GetHost() is non-null through its IBrideRoService and is the same instance GreetClass.GetService() returns. GetHost() is non-null only when InitializeHost created the host, so a test that quietly fell back to the sidecar's service would fail. The file needs a using for BrideRo.Net.Services for that type. At the end the test calls GreetClass.DisposeAsync(), so the self-built host does not outlive the test. The callback-count and DotNetApi dispatch checks stay as they are.